Code that walks an object's child lists has to cast every child to its entity class before it can read that class's members. Callers that need the children as a real list, such as DBF writers and reports, cannot use a ChildList at all. Some callers also call MergeFrom with only a source and paths, and they expect the source values to overwrite. The base object code in this file has to keep compiling and behaving the same when ChildList makes these changes, including the rename of its stored-removed collection to DeletedItems.

ChildList is becoming an IList<BaseObject>, and its public GetEnumerator will yield dynamic so that `foreach (var child in list)` gives each child as its own class. That change reaches into this file. In CheckRequired, in the two Validate helpers and in CollectChanges, `foreach (var child in children)` would turn child into dynamic. Then CheckRequired(child, …) and errors.Join(child.Validate(context)) would bind at run time instead of compile time. I want these checks statically typed, so I type the loop variable as BaseObject and iterate the list through its explicit IEnumerable<BaseObject> interface, which returns items' enumerator. CollectChanges still has an untyped foreach that recurses on child, and it needs a look too. The collection of stored children that were removed is renamed from RemovedItems to DeletedItems, so CollectChanges must collect deletions from DeletedItems.

For MergeFrom, some callers pass (source, paths). The existing signature puts mode second, so that call does not bind. I add a two-argument overload that forwards with MergeOverwriteMode.Overwrite. That keeps the optional-parameter method unchanged, and it is clearer than reordering its parameters, which would break the callers that pass a mode. Tests should check that validation and required checks still recurse through child lists and report errors on the children. They should check that a saved owner deletes the children it dropped, and that MergeFrom(source, paths) overwrites only the attributes of the given paths.